The access-scope vocabulary in the RIA framework has been reworked. `AccessKind` now uses values like `Read`, `Write` and `List`, and `QueryAccessRestrictionKind` now uses values like `NoAccess` and `ReadOnly`. The `StereoTypeBehaviour` entity still uses the old names (`ReadAccessRestricted`, `NotQueryable`, `NotUpdatable`), as do its sibling entities.

`StereoTypeBehaviour` should express the same access rules in the new vocabulary:
- At entity level, it is listable only.
- Its internal bookkeeping properties are not reachable through queries.
- Its identifier GUIDs can be read but not changed.

This keeps the entity building and behaving as before under the reworked framework.

`StereoTypeBehaviour` carries the access attributes the framework's query layer reads. At class level, `GuaranteedAcceessKind(AccessKind.ReadAccessRestricted)` marks it as an entity whose reads are restricted. `Version`, `SemanticVersion` and `Stub` are marked `NotQueryable`. `Uuid` and `Cuid` are marked `NotUpdatable`. The enums behind these names have moved to a smaller vocabulary, so the old member names probably no longer resolve. I still need to confirm in the framework whether the old names are gone or only deprecated. Either way, this entity has to be moved over alongside the other entities being migrated.

The work is a mapping, and the point is to keep each meaning. Restricted read access at entity level becomes `AccessKind.List`: the entity can be enumerated but gets no full read or write guarantee. `NotQueryable` meant the bookkeeping fields are off-limits to queries, which is what `NoAccess` expresses. `NotUpdatable` on the GUIDs meant they are visible but never written, which is `ReadOnly`. I don't want to widen anything along the way. For example, I should not promote `Version` to `ReadOnly` just because `StereoTypeAggregation` ends up with that value; that entity came from a different old kind. I also don't need a flag combination like the `Read | Write` used for `ProjectGroup`, because nothing here was read-write.

Nothing else in this file depends on the attribute values, so the behaviour code stays untouched. The migration has to cover every entity at once, or the build breaks wherever an old name remains. A test should reflect over `StereoTypeBehaviour` and check four things:
- The class-level kind is `List`.
- `Version`, `SemanticVersion` and `Stub` report `NoAccess`.
- `Uuid` and `Cuid` report `ReadOnly`.
- A query that filters on `Version` is rejected, while one that reads `Uuid` succeeds.